The Word document editor has several faults. Opening a document ignores the caller's read-only and confirm-conversion choices. SetLandscape and SetPortrait do not reliably insert a continuous section break before changing orientation. Writing a ListView to Word crashes when an item has fewer sub-items than the list has columns, which is common when trailing cells are empty. Measuring screen DPI for image sizing leaks window and graphics handles on every call. Please fix these so that documents open as requested, orientation changes get their own section, sparse lists export with blank cells, and repeated image insertion does not leak handles.

When the editor opens a file it calls Documents.Open2002 with a long run of positional ref arguments. Today a `miss` sits in the first slot after the file name. That pushes `confirmConversion` into the slot Word reads as ReadOnly, and it places `readOnly` much further down the list. So neither flag does what its name says. Word's order is FileName, ConfirmConversions, ReadOnly and then the optional rest. I will put `confirmConversion` and `readOnly` directly after `oFileName` and fill the remaining positions with `miss`. I want to check the final argument count against the Open2002 signature rather than trust the present list.

SetLandscape and SetPortrait build `breakType` from `WdSectionStart.wdSectionContinuous` and pass it to Range.InsertBreak. InsertBreak expects a WdBreakType. The value from a different enum is only a number to it, so it does not mean "continuous section break". The fix is `WdBreakType.wdSectionBreakContinuous`. The names look interchangeable, which is probably how this slipped in.

In WriteListView the inner loop runs `i` up to `width` and reads `listView.Items[j].SubItems[i].Text` unconditionally. A ListViewItem only carries as many sub-items as were added, so a row with just its main text throws as soon as `i` reaches the missing column. I could pad the items, or cap `width` per row. Writing an empty string when `i` is at or beyond `SubItems.Count` keeps the table rectangular and needs no other changes. The DPI code creates two Panels and two Graphics through FromHwnd and never disposes any of them. I will create one Panel and one Graphics inside using blocks and read both DpiX and DpiY from it.

The existing export round-trip test should cover the user-facing parts. I will build a ListView with "Name" and "Mail" columns and a single item "c1", write it, then call SetLandscape and SetPortrait. The saved output should then show "| Name | Mail |", then "| c1 |  |" with an empty second cell, and two "[section break]" lines. The test needs System.Windows.Forms in its usings. The open-flag and handle-leak fixes are harder to assert there, so they rely on review.